When a saved journal-definition detail part is removed from its rule with the collection's Remove(value), it silently vanishes. It is neither marked deleted nor kept for the save to delete, so the database row survives. Removing a part by value should behave like removing it by index.

Right now the typed Remove(PckaikeiShiwakeDtl value) on the detail collection calls InnerList.Remove. The inner list bypasses the CollectionBase hooks, so OnRemoveComplete never runs. That hook is what marks the item's DataState as deleted and, for a part that was already saved, puts it on DeleteList. RemoveAt and IList.Remove go through List, so they already do this. Only the typed Remove skips it, which is inconsistent and drops pending deletes. The fix is to call this.List.Remove(value) so the same hook path runs. I don't want to copy the marking logic into Remove, because that would duplicate OnRemoveComplete and the two copies could drift apart.

The test builds a text with id 1001 and 36, calls ResetDataState on a part so it counts as saved, and then adds it. It then removes the part by value. It checks that DataState is Delete and that DeleteList[0] is the same instance. Unsaved (new) parts are probably handled differently by the hook, and callers of Remove may still need a look.